The WhatsApp bill-sending service has the gateway URL and the local PDF folder path written into the code, and the gateway URL appears in two places. A shop that installs the software on a different drive, or that uses another gateway, has to get a rebuild. Both settings should come from the application's configuration file, so each install can set them without code edits.

At present WhatsAppPdfService builds its apiUrl from a literal gateway address in two separate send methods. It also builds localFilePath by joining a fixed root under C:\Velnomex\Software\PdfFiles with the bill status subfolder and a file name made of trailId, status and billno. Anyone whose install lives somewhere else, or who changes gateway, would need to edit and rebuild. The File.Exists check then fails quietly on their machines, or messages go to the wrong endpoint. I'll read both values from App.config through ConfigurationManager.AppSettings, using the keys "WhatsAppGateway" and "PdfFolder". The folder value goes into a public static readonly field. Other code that writes the PDFs probably uses the same hardcoded root, so it can reuse this one value and the writer and the sender stay in step. That code still needs checking. Both API call sites read the same gateway key, so they can't drift apart.

This adds a reference to System.Configuration, and the project must reference that assembly. App.config needs both keys. If a key is missing, AppSettings returns null. The path then starts with a bare backslash, and apiUrl is null, so a missing entry shows up as a failure rather than a quiet fallback. I'm joining the folder with a literal backslash, so a configured value with a trailing slash gives a doubled separator. Windows usually tolerates that. A test should set both keys and check that the PDF path resolves under the configured folder and status subfolder, and that both send paths post to the configured gateway.